The account form misbehaves in several places. When contact-person rows of a given kind are cleared from the customer's list, some flagged rows survive, most often when two of them sit next to each other. Filling an account from a GST number sometimes cuts the address short, because the address block can end too early. When that GST number starts with characters that are not a valid state id, the form is left half filled and the user gets no message. All flagged rows should be removed, the full address should come through, and a bad GST number should stop cleanly with a visible error.

Several handlers clear contact-person rows from ObjCustomer.OAccount.CtPersonDetail by index. Each one checks Flag__PD_Flag against one value ("1", "2", "3", "9", "10") and calls RemoveAt(i). Where the walk goes forward, as the "9" and "10" loops plainly do with i from 0 up to Count, removing at i shifts the next row down into slot i. The loop's own increment then steps past that row without checking it. Two adjacent flagged rows therefore leave the second one behind. The "1", "2" and "3" loops share the same body, and probably the same forward header.

For the three earlier loops I keep the forward walk and step the index back by one after each removal, so the shifted row is checked on the next pass. For "9" and "10" I switch to walking from Count - 1 down to 0, where a removal does not move anything still waiting to be checked. These two loops also get the same index step-back after RemoveAt. Before I finish, I want another look at whether that extra decrement sits right with the downward walk, since the loop already moves i down on its own. Editing the list in place keeps each handler's shape as it is. Building a new list would mean checking whatever else holds a reference to CtPersonDetail.

The GST fill takes the "pradr" block by searching mygst for the key and then for "ntr" after it. It then cuts the slice with Substring(index + 8, (targetIndex - index) - 8). The bare "ntr" also matches inside ordinary words that can appear in an address, such as "Central". When that happens targetIndex lands inside the address and the slice ends early. Every key that is later searched only inside myadd can then be missing or wrong. Searching for the quoted key "\"ntr\"" fixes this and still matches the real boundary. The +8 offset depends only on the "pradr" match, so it stays correct.

In the DialogResult.Yes branch, alstState.SelId is set from long.Parse(txtcgstNo.Text.Substring(0, 2)) only after the name, address, city and pin boxes have been written. A non-digit prefix throws partway through, and the form ends up half overwritten. I move the parse to the top of that branch so a bad prefix throws before any field changes. The catch block today only writes to Program.oGlobal.objLog, so the user sees nothing. I add a MessageBox.Show of the same LogMessage before logging, so the failure is visible and the log entry stays as it was. I also update the comment next to the parse to say the error is now reported, not just logged. A text shorter than two characters throws from Substring and is handled the same way.

The remaining writes keep their order: mystatecode into alstState.SelText and txtState, and the first two characters into txtGStateCode. Because SelId is now set first, the state list gets its id before the other boxes are filled, not after. I should check whether any change handler on alstState reacts to that earlier write.

Tests should check that two or more adjacent flagged rows of kinds "1", "2" and "3" are all removed, and that unflagged rows between them survive. The "9" and "10" cases need the same adjacent-row check, and I want them run before I rely on those handlers. A GST reply whose address contains "ntr" inside a word should come through whole. A GST number starting with letters should leave every field unchanged and show the error message.